Two of the USB write routines in the WS800 connection code both send their data to the same pipe, endpoint 2. Each one should write to the endpoint it is meant for, one to endpoint 1 and one to endpoint 3. Until then, data sent through either routine reaches the wrong pipe on the device.

Each of these write methods sets nBytesWrite to zero and clears bWrite_Good. It then calls FslWinusb.usb_WritePipe with sWinusb_ep2.PipeId and returns whether nBytesWrite equals BufferLength. The bodies look copied from the endpoint-2 writer, and the pipe ID was never changed. So data meant for other endpoints goes out on ep2, and the device probably ignores it or reads it as the wrong command. The byte-count check still passes, because the write itself succeeds, so the success flag hides the misroute. The fix is to use sWinusb_ep1.PipeId in the first method and sWinusb_ep3.PipeId in the second. Nothing else needs to change.

I should check that sWinusb_ep1 and sWinusb_ep3 are filled in during device enumeration and are OUT pipes. If either is an IN pipe, or is never set, the write fails in a new way. I should also look at the other write methods for the same copy error. A test should assert which PipeId each method passes, for example through a wrapper around usb_WritePipe.